The test scene wires up the three openable items (Cabinet, Drawer, Box) in two separate places. Each item is created with its opening behaviour, and later a name lookup gives it the component that turns its collider off. That split is easy to get out of step when items are added or renamed. I want each openable item fully set up in one place, with the scene behaving as before.

Today each openable item is built with Item(name, "Events", x, 360) and gets its OpenItem… component straight away. A separate foreach then runs GameObject.Find over a hard-coded list of the three names to attach OffCollider. So the name list has to match the items above it. The lookup also goes through the whole scene by name even though I already hold the GameObject. GameObject.Find returns only active objects and picks whichever match it finds first, so a second object with the same name could get the component instead.

I'll add a small generic helper in the same style as the existing Item helper. It takes the name and x, creates the item in the "Events" row at height 360, adds OffCollider, then adds the component of type T and returns it. The cabinet can then set Rotate and the drawer Move on the returned value. I return the opening component rather than the GameObject because those are the only properties the callers set. One difference is that OffCollider is now added before the opening component instead of after. I still need to check whether OffCollider or the OpenItem classes rely on the order of Awake or Start calls. A test should confirm that each of the three items ends up with both components, at the same positions, and that tapping one opens it and turns its collider off.